After a performance test is submitted on the manual test performance page, pressing Back from the dashboard brings the user back to the form they already submitted. That invites duplicate or confusing entries. After a successful submit, Back should not be able to return to that form.

When `Model.SubmitTest()` succeeds, `SubmitDistanceButton_Clicked` currently fires the success prompt and then awaits `Navigation.PushAsync(new Dashboard())`. That stacks a fresh Dashboard on top of this page, and the page's own comment says Back returns here. The cause is the push itself. The submitted form stays on the navigation stack under the new dashboard. Popping back would instead expose whatever pages sit below, and I can't be sure what those are. So I want to set `Application.Current.MainPage` to a new `NavigationPage(new Dashboard())`, which discards the stack entirely.

With nothing left to await, the handler no longer needs `async`. The `DisplayAlert` task is still discarded, so the alert and the root swap happen together. I need to update the constructor comment to describe the replacement instead of the push. The UI test should still assert the success alert. It should then send a back press to `MainPage` and assert that the screen is the dashboard's landing view, probably `ViewProgress`, rather than the form.